The spreadsheet import screens name the same kinds of sheet read in different ways. One form calls its read modes Import, ReimportBySheetID and ReimportByProduct, while the document sheet wizard calls what looks like the same behaviour Normal, History and LineHistory. The approval place values also use plural names (Contracts, ContractsAdditive) while their meaning is singular. I want one consistent set of names for the read modes, based on what is read: a plain sheet, a re-imported header sheet, or a re-imported line sheet. Approval places should use singular names. The goal is that readers and callers of GetSpreadsheet stop guessing which mode matches which.

Right now this import form picks a read mode for each sheet it loads. In reimport mode the sales-information and enterprise sheets first get the failed document IDs from _sheetService.GetDocImportIds, store them on IdsToReimport, and then read with ReimportBySheetID. The product sheet reads with ReimportByProduct and fetches no IDs. Without reimport, every sheet reads with Import. The document sheet wizard does the same thing in the same order, but it calls the header read History, the line-like reads (lines, grouped items, equipment) LineHistory, and the plain read Normal.

The trouble is vocabulary, not behaviour. Two screens use the same service to express the same idea, and nothing in the names shows that ReimportBySheetID and History, or ReimportByProduct and LineHistory, are supposed to match. The names also say how a read works ("by sheet id", "by product", "history") and not what role the sheet plays. I want the names to say the role: ImportSheet for a normal read, ReimportHeader for a re-imported sheet whose IDs come from the stored failed documents, and ReimportLine for a re-imported detail sheet that is matched through its document. Products here are lines of a document, so ReimportLine fits them as well as it fits contract lines, grouped items and equipment in the wizard.

I could keep both sets as aliases with equal values. That would leave the confusion in place and invite new code to pick either one. A single set of members, with every call site updated, is cleaner. The approval place rename from Contracts to Contract and from ContractsAdditive to ContractAdditive belongs to the same cleanup. The branch in the grid's open handler keeps its behaviour: contracts open through LinkedButtonHelper.ShowContract, additives load by key through DBContractOne.GetByKey, and any other place opens nothing.

The order matters and must stay the same. IdsToReimport has to be set before GetSpreadsheet runs in ReimportHeader mode, because the read probably uses those IDs. The comments next to these calls name the read mode, so I update them to match. Otherwise they would point at members that no longer exist. The product path must still not fetch IDs. The column checks with ValidSheetColumns stay where they are, so a failed check still leaves the stored table unchanged.

Besides the enum definitions, every other user of the old members has to change, or the build breaks. That covers the wizard, and probably other places that refer to ApprovalPlaceEnum or the spreadsheet types. I also need to check whether any code persists or compares the numeric values of these members. If it does, the renamed members must keep their old numbers, or the open-by-place branch could stop working for stored rows whose PlaceId uses those numbers.

A test should confirm, for each screen, that reimport on a header sheet stores the IDs before reading with ReimportHeader. It should confirm that line and product sheets read with ReimportLine, and that normal mode reads with ImportSheet. It should also confirm that a row whose PlaceId matches ApprovalPlaceEnum.Contract or ContractAdditive still opens the right document.